The method that recovers a lost signal stop from the rail the train is on is named as if it also resumes the train, but it only restores the stop. The misleading name should be corrected so that readers understand where resumption actually happens.

The private method TryRestoreOrResumeSignalStopFromCurrentRail runs each update right after UpdateDrawbridgeStopResume and UpdateSignalStopResume. Its own summary says it restores the stop if the signal is still active, and that the signal stop resume then starts the train once the signal clears. So resuming is not this method's job; it belongs to UpdateSignalStopResume. The "OrResume" part of the name contradicts the documentation and invites someone to add resume logic here, or to hunt for it here when debugging a train that fails to restart.

I am renaming it to TryRestoreSignalStopFromCurrentRail and updating the one call site in the update path. The body and the doc comment stay as they are, so there is no change in behaviour. I still need to check the project for any other references, such as reflection or string lookups. Since this is a pure rename, existing tests only need to keep compiling and passing. No new test is needed.